On devices whose system locale uses a comma as the decimal separator (German, Russian, French and similar), numeric values read from cinematic data are misread. Positions, direction, scale, the player stop time and the camera end blend either fail to parse and drop to their fallbacks, or come out wrong, so cutscenes place and time things incorrectly. The same happens elsewhere: level speeds, enemy chase settings, bonus durations and tutorial offsets. All of these data values use a dot as the decimal separator, and they should read the same way on every device, whatever the user's regional settings.

In CinematicManager, the node attributes @x, @y, @z and @direction, plus @camera_end_blend, are read with a bare float.Parse inside try/catch blocks, and the catch supplies a fallback. Scale is read by splitting xyz_scale on ';' and calling float.Parse on each of the three parts. The stop time is read with float.TryParse into PCStopTime, and PCMaxStopTime is then set equal to it. Every one of these calls uses the current thread culture. On a comma-decimal locale, "1.5" either throws, and the catch quietly supplies a fallback, or it is read with the dot as a group separator and turns into 15. Nobody sees an error. Cinematics just play wrong for part of the players.

The data format is fixed, so the culture in which it is read should be fixed too. I'll give every call CultureInfo.InvariantCulture, and for TryParse I'll also give NumberStyles.Float so it accepts signs, exponents and surrounding whitespace. Setting Thread.CurrentThread.CurrentCulture globally at startup would be fewer edits, but it would also change how the UI formats numbers and dates for the user, and other code may depend on that. Spelling the culture out at each parse site is explicit and local. The try/catch structure and the fallbacks stay exactly as they are, because only the culture argument changes.

The same pattern runs through other scripts, and they need the same treatment so behaviour stays consistent. MazeGenerator reads the block Y, the start, max and increment speeds, and the enemy chase parameters, whose zero-or-unparsable values fall back to 10, 5, 2 and 4. The bonus classes read td.Duration, falling back to 5, or 8 for the shield. TutorialHUD reads its X and Y offsets. Each file needs a System.Globalization import. MazeGenerator's import still needs a check. There are probably other bare float.Parse calls in the project, and a search is worth doing. A value that data authors actually wrote with a comma will now fail, or be read as 15 at the float.Parse sites, where before it parsed on matching locales. That is acceptable, since the data uses a dot.

A test should set CurrentCulture to something like de-DE and feed cinematic nodes with values such as "1.5", then check that x, y, z, direction, each scale component and the stop time come out as 1.5 and not 15 or the fallback. It should also check that PCMaxStopTime equals PCStopTime. For camera_end_blend, a missing or garbage value should still give 1, and "0.5" should give 0.5 under the same culture.